When a GNSS system shows up in the data only through its ephemerides, its RINEX navigation file is written with ephemeris records but no header. Each system's navigation file should begin with a proper header, so that the output is valid RINEX that standard readers can parse.

At present, the ephemeris writers put out the record text and nothing else. They do this through writeEphemEpoch for the navEpoch types and writePRNBlock for the QZSS and GPS ephemeris classes, each writing the object's ToString to m_outputStream. The header comes from writeHeaderImage, but only the header path calls it. That path probably runs when the system's other messages arrive. If a system sends nothing but ephemerides, its file gets records with no header in front of them.

I want to fix this where the records are written, not at each caller. Before writing, each record writer checks whether m_outputStream.BaseStream.Length is 0, and if it is, calls writeHeaderImage first. This assumes the writer is not buffering unflushed text, since BaseStream.Length only counts what has reached the stream. I still need to check what writeHeaderImage leaves in the base stream, so that the check does not fire a second time. The same guard goes into the writers for every constellation. A test should check two things: a file fed only ephemerides starts with a single header, and a file whose header was written already does not get a second one.